After a session restart or reload, game time can start again from a lower value. When that happens, opponent micro-sector deltas stop updating until game time climbs back past where it was before the restart, so the deltas look frozen. They should resume sampling right away.

ShouldUpdateMicroSectorDelta throttles delta sampling to once per 0.2 s of game time. It subtracts lastDeltaUpdate from NewData.GuessedElaspedGameTime and only moves the mark forward when that difference is at least 0.2 seconds. If the game time goes backwards, for example on a new session or a replay, the difference is negative and stays negative. The mark then stays put, and sampling stays blocked until the new clock is at least 0.2 s past the old mark.

The simplest fix stays inside this method. It also fires when the current game time is below lastDeltaUpdate, which resets the mark to the new time. Updating then goes on as normal from there. I prefer this to resetting lastDeltaUpdate from a separate session-change hook, because the check holds however the time drops. A small backward jitter also triggers a sample, but that costs little. I'll update the summary comment to match. A test should run a high time, then a lower one, and expect true for both. It should then expect false for a step under 0.2 s past the reset value.